The interop wrapper handles, such as GroupWrappingHandle, take and return pointers to native types with meaningless two-letter names like qk. Readers can't tell what is being wrapped. Give these native types descriptive names so the handle signatures explain themselves, and keep behaviour unchanged.

Right now GroupWrappingHandle takes a qk* in its constructor. It allocates a 16-byte block and builds the wrapper in it, freeing the block if the build throws. GetValue reads back a qk* from pPtr and calls GC.KeepAlive. The name qk says nothing. From its use in GroupReferenceCollectionBase, where Module1.NewWrapping<qk>(wrapping) produces it next to the group collection and observer, it is a native buffer of group references. So I'm renaming it to NativeGroupReferenceBuffer. The level counterpart qq becomes NativeLevelReferenceBuffer. Other unnamed types get the same treatment, such as the observer types qm, qs and ou, and the block types qi, qo and pt.

This is only a type rename. The allocation size, the cleanup on failure and the pointer dereference stay the same. I'll do it as a project-wide rename and not as per-file aliases, so that every NewWrapping<T> and NewBlock<T> call, every cast, and every type definition agree. Otherwise the build breaks. I still need to check the remaining callers, probably in Module1 and the collection bases. Nothing at runtime should change, so a clean build plus the existing collection and observer tests should be enough. A useful extra test is a round trip: the pointer passed to the constructor should come back unchanged from GetValue.